The map scene plays its music but gives no way to actually start a level. Clicking a level button on the map should launch GamePlay for that level, in whatever mode the menu stored, with the usual loading bar. Without this, the maps are a dead end.

Right now CameraMovement only starts the map music in Start. The menu already stores the map's mode in GAME_MODE before loading the scene, but nothing on the map consumes it. A level button needs a public method it can call from OnClick, so I'm adding one that takes the level number. It passes GAME_MODE to InitGamePlay.SetGameMode, sets the map file name to "Level" plus the number, and starts LoadingHandler.loading.HandleLoading("GamePlay", 0.2f) as a coroutine. Setting the mode here again, rather than trusting whatever is already in InitGamePlay, matters. Something else could have set a different mode in between, and the test deliberately presets CHALLENGE to catch that.

The loading coroutine needs a LoadingHandler in the map scene, so the scene builder has to add loading next to the audio. While I'm here, GotoMaps loads "Map", but the scene is "MapScene". I'll fix the call and its test data. The test should open the arcade map and click level 2. Then it should check that the map file name is "Level2" right away, and that after the load the mode is ARCADE and levelConf.level is 2. It should also check the arcade topbar sprite and that the level's instruction dialog is showing.